The login handler that parses the bbmId out of the incoming message uses needless `as string` casts on values that are already strings. This clutters a parsing path that is fragile anyway. It should read plainly and behave exactly the same, in line with the cleanup of redundant casts elsewhere.

Right now the code splits the incoming message on '?' and then splits query[1] on '&'. It walks the parameters and, for any that contain "bbmId", takes the part after '='. It stores that in Connection.bbmID, clears Connection.isGuest, saves it to PlayerPrefs and shows the loading screen. Every element here comes from string.Split, so it is already a string. The `as string` conversions do nothing except add parentheses. I'm removing them rather than restructuring the parsing, because the goal is a behaviour-neutral tidy-up that matches the other files getting the same treatment.

Edge cases stay as they are. A message without '?' makes query[1] throw, and a bbmId parameter without '=' makes Split('=')[1] throw. The comment says both are caught and reported as a login failure. The `as` was never guarding against null, so removing it changes nothing there.

A test should pin two things. A "...?bbmId=X" message should set bbmID to X, set isGuest to false and save the value to PlayerPrefs. A message without a '?' should still end up as a failed login.